The packet-building code for long messages has local variables with unclear or misspelled names: the inner-framing buffer is spelled "buldier" and the formatted XML string is just "xx". The method also stores its result in a temporary only to return it on the next line. This makes the long-message encoding harder to read and review. I want these names made clear and the ending simplified, with the bytes the method produces left exactly as they are now, since they go to the server.

The method builds a long-message payload in several steps. It serializes an `Elem` with `Util.PBSerialize` and frames it in a `ByteBuffer` with a 1-byte tag of 1, a ushort length and the protobuf bytes. It writes that into `buf` behind tag 25 and its own length. It then formats an XML snippet that embeds `long_text_resid`, decoded as UTF-8, zlib-compresses it, and frames it again. The local names are the only issue: `buldier` is a typo for builder, and `xx` says nothing about what it holds. At the end, `result` is assigned from `buf.ToArray()` and then returned, which adds nothing.

This is a rename and a small tidy-up with no change in behaviour. `buldier` becomes `builder` and `xx` becomes `xml`. Every use is local to this block: the three writes and the `ToArray` for the builder, and the `Encoding.UTF8.GetBytes` call for the string. So no other code has to change. I could also rename `bss`, `sb` or `compress`, but `bss` is reused for both the raw and the framed bytes. Renaming it well would mean splitting it into two variables, which goes beyond a pure rename, so I leave those alone. The return becomes `return buf.ToArray();` directly.

The risk to guard against is a rename that misses a use or picks up a name already in scope. `builder` and `xml` must not clash with other locals or fields, and the compiler will catch a missed use. A test should confirm the output is byte-for-byte unchanged. The easiest check is to build a packet from a fixed `Elem` and resid before and after, and compare the bytes. The XML includes a `Guid.NewGuid()` filename, though, so the guid has to be held fixed or the comparison limited to the framing around it.